The learn-to-play coverage today is split in two, and neither half plays the tutorial. One test starts the tutorial and checks only its first hint. The other reaches the end-game screen by forcing a defeat. So nobody checks that a player who follows the tutorial can actually finish it. We want one test that starts the learn-to-play tutorial and plays it through as a user would. It should reach the end-game info screen, carry on into another game, and finish with no errors logged.

Right now LearnToPlayStartsTheTutorialGame starts the tutorial from LearnToPlayMenu. It clicks PlayTutorialButton and then StartGameButton, and it stops once "Drag Back Fist Strike up to play it." appears. TheLearnToPlayEditionsEndGameLeadsToItsInfoScreenAndAnotherGame repeats that setup. It then calls EndTheGame with HeroesDestroyedDefeat, which ends the game from outside the way the engine would. That means the screen between the first hint and the end game is never exercised. A tutorial that stalls, that cannot be won by following its prompts, or that logs errors along the way would still pass both tests.

I'll merge the two into one test that keeps the opening assertions. It then hands the screen to the shared helper TestPlayer.PlayUntil and runs until "== EndGame" appears. PlayUntil answers prompts the way a naive user would. It picks a listed answer, yes, or the first card and then confirms. It drags untried hand cards into play or to the trash, uses the hero power, and otherwise skips or waits. It gives up after 400 steps, so a stuck tutorial ends in a failed assertion on the LearnToPlayNextButton instead of hanging the run. I'd rather drive the real flow than keep EndTheGame here. EndTheGame stays in the file for the other tests, but here it would bypass exactly what we want to cover. A scripted list of tutorial moves would also be brittle to copy changes.

The tail stays the same: next, the "more heroes wait for you" screen, PlayAgainButton, FreestyleButton, and a new GameIntro. I'll add Assert.Empty(player.Errors) so the test pins down both the flow and a clean log. One thing to watch is that the tutorial's prompts match the regexes PlayUntil relies on.